Two bugs in the collect objective and its pop-up. If one pickup pushes the count past the target, the objective never completes, because only an exact match counts. Also, when the count prompt is shown again while the previous showing is still animating, the earlier fade cuts the new prompt short. The objective should complete on any overshoot, and each showing of the prompt should play out fully.

CheckObjectiveComplete in CollectObjective tests numberCollected == NumberToCollect. IncrementCompletion only adds value and nothing caps the count. An icon worth more than the items left (3 at 2/4, say) jumps past the target, and the exact check never fires again. I'll change it to >= and keep the reset to 0 on completion. I'll drop the comment that describes the old flaw. Clamping in IncrementCompletion would also work, but a threshold check is simpler, and it keeps the displayed count honest until completion.

In ObjectivePopUp, the fade and scale Sequence has no target. Whatever cleanup runs on the next prompt probably kills tweens by LeftPopUp, so it misses this sequence. The old fade then finishes on top of the new showing. Giving the sequence SetTarget(LeftPopUp) in both prompt methods ties it to the same target as the looping bob, so killing by target cancels it too. I should check that the kill actually happens by that target.

The test needs TutorialTests.Fill, so that becomes internal. It should count in twice a couple of seconds apart, check "2/4" with the CanvasGroup alpha still at 1, then add 3 and assert completion.